Several UI tests simulate a grid double-click by calling the grid's private OnCellDoubleClick through reflection, each in its own slightly different way. Some set the current cell first, some don't, and some always pass column 0 whatever cell they mean. I want every test to double-click a grid cell the way a user does, with consistent behaviour, so that tests exercise realistic focus and current-cell state.

In this test, the supplier grid grdList_sir is double-clicked by hand: it finds the BaseGrid, sets CurrentCell to row 0's sir_nm, then reflects into OnCellDoubleClick with column index 0 and pumps. Inside the BASV8030 dialog handler it does the same reflection on grdList, but it never sets the current cell or focuses the grid, and it also passes column 0. Other test files have their own copies too. One private dblclick sets the cell without focusing. An internal one focuses, pumps, and then sets the cell. Elsewhere there are more inline reflection calls. The event args and the grid's actual state can disagree, which hides differences from what a real double-click produces.

I'll put one shared dblclick on the Ui helper class that follows the fuller sequence: focus, pump, set CurrentCell, raise OnCellDoubleClick with the real column index from Columns[col].Index, then pump. Every call site switches to it, and the private copies get deleted. Handlers that key off column 0 now get the named column's index instead (sir_nm, sir_cd), so the assertions still need to hold. Those are the S07 lookup filling sir_cd and the queued note dialogs firing. Dialog grids get focused inside the handler, which should be harmless.